GetDiscountRate, CalculateProduct and GetLineItemVat make every caller name a rounding mode, even though nearly every caller wants normal rounding. This adds noise and makes callers easy to get wrong. Callers that leave the mode out should get normal rounding. The validation code that runs the product and VAT-ratio checks should keep its current normal-rounding behaviour and keep passing its configured tolerance correctly.

Right now GetDiscountRate, CalculateProduct and GetLineItemVat take a RoundingMode as a required final argument. Every caller has to name it, and almost all of them would pass RoundingMode.Normal. I plan to give the mode a default of RoundingMode.Normal in all three signatures. I prefer this to adding parameterless overloads. Overloads would double the public surface of the extension class and leave two entry points to keep in step. A default keeps one method per calculation, and callers that really need a different mode can still pass it.

The product and VAT-ratio checks, IsProduct and HasVatRatio, are called from many validation classes with the tolerance right after the decimals argument. It looks like a mode sits before the tolerance in those signatures, so a positional tolerance no longer lines up with its parameter. I'll update those call sites to pass RoundingMode.Normal explicitly ahead of Config.ProductTolerance, or by name where named arguments are already used. One of those files probably no longer needs its Constants using. I still need to go through the remaining callers across the project.

A test should pin down that calling each of the three methods without a mode gives exactly the same result as passing RoundingMode.Normal. It should cover both round true and round false, and check that null inputs still return null.